In the eDocEngineX cell-draw event, a handler receives the cell value argument as write-only. It cannot read the value the engine passes in, and it must always assign one. Handlers need to see the engine's value and leave it unchanged when they have no reason to override it.

OnCellDraw forwards its sixteen arguments to m_OnCellDrawDelegate. Every argument except a and b goes by ref, except c, which goes out. Because of that out, the delegate's handler cannot read the incoming cell value, and the compiler forces it to assign c before returning. Whatever it writes then replaces the engine's value. The comment above the call states that requirement outright. For a draw callback that mostly adjusts pens, brushes, fonts and flags, this is the wrong contract: a handler that only wants to tweak styling still has to make up a value for c.

The fix is to pass c by ref like its neighbours and drop the comment. The out modifier in the call has to match the delegate type's declaration, so that declaration probably needs changing too, along with any existing handlers written with out. A test should check two things: a handler sees the incoming c, and if it does not touch c, the engine's value comes through unchanged.